The tray icon runs on the Hardcodet WPF taskbar notification library, and it has to move to H.NotifyIcon along with the wider library updates in the project. The tray popup is positioned near the icon, so the app also needs the icon's actual on-screen rectangle, and a sensible fallback when the shell cannot report it.

The NotifyIcon class currently derives from Hardcodet's TaskbarIcon. It sets the popup's Tag, the icon from ProductResources and the DataContext, and offers no way to ask where the icon sits. Under H.NotifyIcon the TaskbarIcon is created on Loaded. An icon that lives outside any window never receives Loaded, so after the switch it would silently never appear. The fix is to call ForceCreate in the constructor. I pass enablesEfficiencyMode false because I don't want the process throttled.

For the icon's position I call Shell_NotifyIconGetRect through CsWin32, using a NOTIFYICONIDENTIFIER keyed by TrayIcon.Id, which is the icon's GUID. The result is in pixels and not DIPs, and callers must handle that. When the call fails, for example on an older shell or when the icon is hidden in overflow, I return Rect.Empty so callers can fall back rather than throw. The CsWin32 metadata needs an entry for Shell_NotifyIconGetRect, which probably means adding it to NativeMethods.txt. A test should check that the icon exists right after construction and that the rectangle is either non-empty or exactly Rect.Empty.